The CBPayment screen, and other DayToDay screens along with it, still sends caught exceptions to the error logger through the old FenraTo.EvnoNia.EvnoNia path. Error logging now lives under FenraTo.LDErrorWriter.LDErrorWriter, so these calls point at a component the project is moving away from. The project should also stop depending on it, and on the unused Helpers import. Every existing catch block should keep behaving exactly as it does now: it logs the message, stack trace and method name, and execution continues, including the one check that returns false so the save still goes ahead.

In this CBPayment file, every catch block reports the exception through a fully qualified call, FenraTo.EvnoNia.EvnoNia.WriteToErrorLog. It passes the exception message, the stack trace and the name of the current method taken from System.Reflection.MethodBase.GetCurrentMethod(). There are nine such blocks. Most only log and fall through. One also returns false, and its comment explains that this lets the save go ahead when the check itself throws. The file also imports Helpers, which probably nothing here uses anymore.

The logging entry point has moved to FenraTo.LDErrorWriter.LDErrorWriter, and the neighbouring DayToDay files are being moved to it in the same sweep. Some of them called EvnoNia, others called a bare LDErrorWriter that relied on a using LDErrorWriter directive. As long as this file still names EvnoNia, the project cannot drop that dependency. The Helpers import is another leftover that keeps an old reference alive. I'll remove it, but I still need to confirm that no type in this file resolves through Helpers.

I'm keeping the fully qualified form FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog rather than adding a using directive and shortening the calls. The file already qualifies the old name in full, so this is a one-for-one replacement of the prefix and the arguments stay as they are. Other files inside FenraTo.DayToDay write LDErrorWriter.LDErrorWriter with a using FenraTo.LDErrorWriter directive, because a bare LDErrorWriter is ambiguous between the namespace and the class. Full qualification avoids that ambiguity completely. It also avoids a clash with anything else in scope called LDErrorWriter.

The argument list and the surrounding control flow stay exactly the same. The call is still made from inside each catch, so GetCurrentMethod still reports the enclosing method. That is what the log already records, and it won't shift to some helper method. The catch block that returns false keeps its return, so save behaviour on error is unchanged. Blocks that have a blank line before their closing brace, or that sit at the end of the class, are touched only in the logging line.

Other files need matching edits, which belong to the same sweep. The CF_Value_Markup Commodities_Delivery screen, the General_Deductions CorporateBenefits screen, ShareIODemat, DematShInOutward and a second CBPayment file all switch to the new logger. Some of them also drop AldeRia.bll, ServerSerialization, AddonBLL, FenraTo.CommonSvr and the MainMenu imports. After that I should search the whole project for any remaining EvnoNia reference, because leaving even one would keep the old component linked in. The project references probably also need updating so that FenraTo.LDErrorWriter is available and EvnoNia can be removed. That still needs a look once the source no longer mentions it.

Tests here are mostly about the build. The project should compile with no EvnoNia reference and no Helpers import, and the LDErrorWriter name should resolve without ambiguity. For behaviour, a test that forces an exception in one of these handlers should find an entry in the error log with the expected method name. A second test should force the save-validation path to throw and check that the method still returns false, so that the save proceeds as it did before.